When a new payment slip (a draft) is opened from 物流付款业务 › 增加, the header and detail grid come up locked, and the 增加 and 保存 buttons are disabled. The slip cannot be filled in or saved. Sending it for approval is refused as well. A freshly created slip should be fully editable and submittable, just like a returned one.

In SetEnabled, the form locks GroupMain's controls and the grid for any auditing state other than BaseOp.ChipIn or BaseOp.Returned. The lock is skipped in approval mode (isSh) and for Userid 0. The send-for-approval handler applies the same pair of states to the result of Logic.isAuditing. A new slip, however, is probably given BaseOp.NoSub by Insertrow rather than ChipIn. It therefore fails both checks: it is locked on opening, and submitting it is rejected. The editable state set is simply the wrong one. I will replace ChipIn with NoSub in both places and keep Returned. This keeps the "0 means AllPay, needs a bank" path untouched and needs no new state. Whether ChipIn also needs to stay allowed depends on where else it is set. That still needs a look, and the comments tie editability to ChipIn or Returned only.

The tests should pin down that after Btn_Add_Click on the list, FrmPaymentEdit shows Btn_Add and Btn_Save enabled. The existing flow of adding a slip and saving it with billtype '0' should still produce exactly one accbill row.